In the scenario explorer grid, a selected row's status text is still drawn in the selected-row colour after the grid loses focus. It should look like an unselected row's status then, so that it matches how the grid stops showing the selection highlight when unfocused.

In grdViewScenarioExplorer's custom cell drawing, the status text's ForeColor comes from LabCommon.GetDisplayTextColorByScenarioStatus. Its second argument is whether the row is selected, and today that is just IsRowSelected(e.RowHandle). So once focus leaves the grid, a selected row keeps the selected-row text colour. The grid itself probably stops highlighting selected rows when unfocused, so the colour sits on a plain row background, which is the mismatch. The simplest fix is to pass "selected and grdScenarioExplorer.ContainsFocus". I use ContainsFocus rather than Focused because focus can sit on the view's editor or another child control. Changing the colour helper would affect every other caller, so I leave it alone.

The cell redraws when focus leaves, so the grid probably does not need to be invalidated on enter and leave. That still needs checking. A test should select a row, move focus elsewhere, and assert that the status uses the unselected colour. It should then give the grid focus again and assert that the selected colour returns.